The context-menu handlers that mark the highlighted rows in the image list as included in or excluded from export handle each selected item loosely. If a selected item is ever not an image view model, the failure is a confusing null reference rather than a clear type error. The handlers should be simpler and fail plainly.

Both handlers get the window from the sender, find the list by the name "listViewImages", and walk `list.SelectedItems`. For each item they apply `as ImageItemViewModel` and then set `ShouldBeExported` to true or false. The `as` cast returns null on a mismatch, and the very next line dereferences it with no check. So a wrong item type would show up as a NullReferenceException that hides the real cause. The loop also carries a pointless extra local.

I'll type the loop variable directly as `ImageItemViewModel`. A foreach over the non-generic `SelectedItems` then does an explicit cast per element, so a mismatch throws an InvalidCastException that names the types. Adding a null check after the `as` would be the other option, but it would silently skip rows, and every row in this list is probably meant to be an image view model. Nothing else needs to change. A test should select several rows, invoke each handler, and assert that every selected item's `ShouldBeExported` is set.